When a caller passes its own open DbConnection to rtmedes_dbEntities, the context does not use that connection. It only uses the connection string, so it opens a separate connection. Writes made through the context then ignore the caller's transaction and cannot be rolled back with it. The caller's connection should also stay open and remain owned by the caller after the context is disposed.

The single-argument constructor rtmedes_dbEntities(DbConnection existingConnection) currently calls base(existingConnection.ConnectionString). EF therefore builds and opens its own connection from that string. Anything SaveChanges writes lands outside whatever transaction the caller began on its connection, so the caller's Rollback has no effect on it. The two-argument constructor already hands the connection object itself to the base. I want the single-argument one to do the same, passing false for contextOwnsConnection. That way disposing the context neither closes nor disposes a connection the caller still holds. I'll update the comment on the two-argument constructor so it no longer contrasts the two.

The test needs a real connection of the right provider type, so I'll take it from a fresh context's ObjectContext.Connection. I open it, begin a transaction, add a DbObject through a context built on it, save, and roll back. Then I assert the connection is still Open after that context is disposed. Finally I check with a new context that the table is empty.